A few local variables carry misspelled names: `effecArray` in the lock-laser data loader, `isFeirst` in the bundle loader, and `FourceCall` in the debug GUI, which also breaks the lowercase local naming convention. The typos make the code harder to read and search. Each should be renamed to the intended word, and behavior must stay exactly the same.

In the lock-laser data loader, `effecArray` starts as null, gets filled from a CSV column while the reader is open, and is read afterward to set `EffectLockOn` from index 0 and `EffectLaser` from index 1, but only when it is non-null. Renaming it to `effectArray` means updating the declaration, the assignment, the null check, both indexed reads and the comment that mentions it. If any one other than the comment is missed, the build fails rather than behaving differently, since these are locals. The index-1 read still depends on the CSV holding at least two entries, as the comment says. I am leaving that as it is, because this is a rename only.

The same kind of fix belongs in two other places. In the bundle loader, `isFeirst` becomes `isFirst`, both in its declaration and where it is passed to the `FileNode` constructor. In the debug GUI, `FourceCall` becomes `forceCall`, in its declaration, where the DBG button sets it, and in the toolbar condition that triggers `ChangeTab`. No test needs to change. A successful compile plus unchanged loading and tab behavior is enough to confirm it.